The view code that animates the news panels, along with a couple of related view and model files, is full of casts that do nothing. Examples are `(UserControl)this`, `(UIElement)this` and `(object)this` when raising events, and casting brushes to the type they already have. This makes the animation and colour setup harder to read, and the IDE and analyzers flag every one of them as redundant. I'd like these casts removed so the code reads plainly and builds without those hints. Nothing should change at runtime: the animations, events and brush freezing must behave exactly as they do now.

In this panel class, each animation method builds a ThicknessAnimation or DoubleAnimation and passes `this` to Storyboard.SetTarget. Some calls cast it to UserControl and others to UIElement. The completion handlers raise OnFirstAnimationFinished, OnSecondAnimationFinished and OnThirdAnimationFinished with `(object)this` as the sender. All of these are upcasts. SetTarget takes a DependencyObject, which the control already is, and an event handler's sender parameter is typed object. That means the compiler converts `this` implicitly, and the casts only add noise. The mix of UserControl and UIElement casts also suggests the target type matters when it doesn't.

I'll remove each cast and leave everything around it alone. That includes the Duration math, the target properties (MarginProperty and OpacityProperty), and the visibility and z-index changes in the completed handlers. I could go further in the same pass, for example by switching the null-check-then-invoke pattern to `?.Invoke`. I'll leave that for a separate change so this one stays a pure cast cleanup with no change in meaning. Overload resolution needs a check: if SetTarget had overloads for different parameter types, dropping a cast could pick a different one. Its parameter is a DependencyObject, so passing `this` directly still binds to it.

The same cleanup applies in two other places. In the colour setup, `((SolidColorBrush)X).Freeze()` casts are unnecessary because Freeze lives on Freezable, which every brush derives from. This holds as long as those members are declared as Freezable or a type derived from it, such as Brush. In the view that sets LogoGrid.Background, the `(Brush)` cast on ViewModel.LogoBackground is only redundant if that property is already typed as Brush or a subclass. I'll confirm that before dropping it, since otherwise it becomes a compile error. A rebuild with no new errors or warnings is the main check. Running the screensaver should then show the slide and fade transitions and the themed colours working as before, with each finished event still firing with the panel as sender.